Inside the Project.Home namespace, the tap-action setup writes ShopEditManager with its full namespace on every call. That makes the calls long and noisy, and unlike the surrounding code. The wanted result is shorter references with the same behaviour.

The code already sits inside namespace Project.Home, so ShopEditManager resolves without the Project.Home prefix. The qualified form adds nothing. The same class is referenced under the same namespace in other Project.Home code, for example the interior cell controller calls ShopEditManager.Instance.SetSelectedItem unqualified. I'll drop the prefix on the four uses around SetTapAction and UnSetTapAction. The tap callback still does int.Parse(id) and forwards the result to InteriroViewEvent. The untap callback still calls ResetSelectData. The misspelled InteriroViewEvent name stays as it is, because renaming it would touch other files.

One edge case matters. If anything named ShopEditManager were declared in a nested or closer scope, the short name could bind to the wrong type. I should still check that nothing in this file or its usings brings in a clashing name. The compiler will catch an ambiguity. A behavioural test is unnecessary beyond confirming that the project compiles and that tapping and untapping still select and clear items.